Progress made in the lobby can be lost. Gold spent upgrading the gate is not saved on its own, so if the app is sent to the background or quit, the next opening shows stale gold and gate level. The game should keep the player's whole state across background and quit.

Today the test host's Reload saves everything before going back to the lobby through the Loading scene. That hides the real problem, because the game itself never saves when it is paused or closed. I am moving the save onto application pause and quit in MGScene, and taking it out of Reload, so that tests reflect what a real player sees. I am also swapping the two UserData method names so that the one saving the whole save, including stage, town, item and skin data, is clearly named SaveAllData. A harness that quietly saves would keep masking lost-progress bugs.

With Reload no longer saving, the two BattleTests cases that edit UserData directly before reloading, such as adding the Hunter to the hero deck or setting a tower level, now need to call UserData.SaveAllData themselves. Otherwise the reload may drop those edits. Other tests that rely on Reload probably need the same check. New save tests should cover both quit and background, then reopen and check the item, gold and gate level.